The PV storage form (FrmPVSpeicher) calls helpers for refreshing the list and filling the editor under names that do not match the form's real methods, so the project probably does not build. Copying a distributor entry into the user list, deleting a user entry, and opening an entry for editing should refresh the overview list view and fill or clear the editor fields. Deleting the entry that is currently open should also clear the editor. This has to work before the form can be used at all.

Three handlers in this part of the form call helpers that I expect do not exist. After copying an entry into m_PVSpeicherListBenutzer, and after deleting one, the code calls aktualisiereListe() and then leaves with Exit Sub. When an entry is chosen in LVBatterie, it calls zeigePVSpeicherAn with that entry. When the entry being deleted is the one currently open, it calls zeigePVSpeicherAn(Nothing). The form's other partial files are moving to fillListViewOverview for the user list and fillListViewCopy(m_PVSpeicherListMelvaTo) for the copy list. They also use checkPflichteingaben, getBenutzerPVspeicher and testeObPVSpeicherSchonVorhandenIst. These helper names are probably stale.

I will point these calls at the form's own methods: fillListViewOverview to refresh the list and schreibeWerte to fill the editor. I could instead add aktualisiereListe and zeigePVSpeicherAn as thin wrappers, but that leaves two names for the same job, and the sibling files are already converging on one set. Before I do this, I need to confirm two things. The first is that schreibeWerte accepts Nothing and clears the fields, because the delete path depends on that. The second is that fillListViewOverview reads from m_PVSpeicherListBenutzer. The Exit Sub after each list change stays, because For Each would throw on its next step.

A test should cover three cases. Copying an entry should make it appear in the overview. Deleting the entry that is open in the editor should clear the fields and remove its row once the user confirms. Selecting a row should fill the editor and switch to the tab.